The slide window ignores the "show title in slide" option. Whenever an image has a title, the title overlay appears, even for users who have turned the option off. The window should show the image title only when that setting is enabled.

In WindowSlide, NewOpenFile receives a ShowTitleInSlide argument but does nothing with it. It stores the file name and the auto-play flag in myAutoPlayVideo, yet it drops the title flag. Later, when the decoded image is assigned to Image1, the code makes GridImageTitle visible and fills ImageTitle whenever myTitle is not Nothing. The caller's choice therefore never reaches that check, and that is the bug.

The fix follows the existing pattern. I store the argument in a field, myShowTitleInSlide, next to myAutoPlayVideo, and check it together with myTitle before showing the overlay. That is simpler than passing the flag down through the loading path. The field probably needs to be declared with the other fields if it isn't already. The branch only ever sets the grid to Visible. If a window gets reused, I still need to check whether GridImageTitle is hidden somewhere before each load, otherwise an earlier title could stay on screen. A test should open a titled image with the option off and confirm the grid stays hidden, then open it with the option on and confirm the title text appears.